When a product is deleted in the admin product page, its "_small.jpg" image file stays on disk, while the other size variants are removed. The orphaned files pile up in the product images folder. Deleting a product should remove all of its image files, the small one included.

In the delete command handler of Admin_Product, each image variant is handled the same way. The code builds a path from GetImageProductPathAbsolut() plus the CommandArgument plus a suffix, checks IO.File.Exists, and then calls IO.File.Delete. For the small variant, the existence check uses "_small.jpg" but the delete call uses "_small.jpg " with a trailing space. The Exists test passes, but Delete is handed a different name. That call probably either does nothing or fails on the space, depending on how the platform treats trailing spaces, so the small file survives. The fix is to make the delete path match the checked path exactly, the same as the "_middle.jpg" and "_xsmall.jpg" branches already do.

I could pull the suffixes into one loop or a shared path variable so they can't drift apart. I'm keeping this to the single string fix to avoid touching the other branches. A test should create every variant for a product id, run the delete command, and confirm that no "_small.jpg" file is left.